Inventories that hold unfilled (null) slots break several item features. Opening the inventory screen, choosing an empty slot or discarding it can fail. A pickup that checks whether the player already owns a unique item can fail. Saving at a checkpoint can fail too. The screen also stops working if input isn't ready when the level starts. The shop has its own problems. Stock set to zero, meant as "never runs out", is treated as sold out. A trade of several items goes through in full even when fewer are left. Items added to a list go on the end instead of into a free slot. The item tests should pin all of this down.

Every item path I follow assumes each entry in an ItemList is a real ItemInstance. Nulls are allowed in practice, because PopulateInventory accepts them and a shopkeeper's list can be built with unfilled entries. Several places then dereference them. ItemPickup reads I.Item.Name while looking for a held copy of the item. Inventory's ID export, which a checkpoint save probably uses, reads i.Item.ItemID. The stacking loop in Inventory calls i.Compare. InventoryScreen only checks that CurrentItemIndex is within ItemList.Count before opening the use panel, so a null slot inside the list still opens it.

There is a second InventoryScreen problem. When Rewired is not ready at Start, p stays null, and Update calls p.GetButtonDown without a check. The screen stays dead for the rest of the level. I prefer picking the player up lazily in Update once ReInput.isReady turns true. Failing the screen permanently, or forcing input to be ready earlier, is worse, because input readiness is outside the screen's control.

In the shop, buying treats any count above -1 as finite stock. That means an entry with count 0 is removed after a single sale, although zero is meant to mean "never runs out". I'll make only positive counts finite. When a trade asks for more than remains, either buying or selling, the remaining count has to become the trade's Count before the entry is removed. Then the price and the amount moved match what was actually there. SetCurrent resets Count to 1 and then calls ChangeCount(1), which moves the count on from 1. Calling ChangeCount(0) keeps the reset at 1 and still runs whatever ChangeCount refreshes. Inventory's add path already finds a free slot in FoundIndex but then ignores it and appends. I'll put the item into that slot, so a shopkeeper's unfilled entries take in what the player sells.

The tests need to say this precisely. For the inventory screen, I populate a null slot followed by a real item, choose slot 0 and discard. The null must stay null and the real item's count must stay at 1. I then reload Level1 with ReInput.isReady false for one step and flip it back. The screen must still open and close, and time scale must return to 1.

For pickups, I place a null ahead of a star in the pack. Another star built ahead of the player must still vanish. A checkpoint save must then record only ID 4, with no entry for the null. For the shop, I'll rebuild the keeper's stock: three mushrooms, an energy drink at count 0, and two nulls. With the count raised to two, the first purchase leaves one mushroom. A second purchase of two must sell only the last one and charge for one, which brings money to 55. The energy drink then sits at index 0. Buying it must leave its count at 0 and keep it on sale.

Selling two mushrooms back, and then two more when only one is left, must pay for three in total and remove mushrooms from the pack. The keeper must then hold three mushrooms in one of its former null entries. The lookup has to skip nulls. The old test name and its assertions about buying the keeper out of stars no longer describe the rules, so I'll rename and rewrite it. The sibling files in this change also carry related robustness fixes for empty save files and menu edge cases. Those are covered by their own tests.